The report download tests build their own DatasetController, with a private site request, mapping loading and report-property loading. That copies the shared test support, which the dataset view tests also copy in their own way. So the same Application_Start emulation lives in several places and drifts apart. The tests also work out their expected values by calling the same data providers and queries that produce the report, which makes their checks circular. I want one shared way to get a controller, and report assertions pinned to the known seed data, so that a wrong figure actually fails a test.

Right now ReportDatasetTests holds a private Site path, a nested SiteRequest that maps "~/" onto 001's src folder through HttpContext.Current, and a Dataset(query) function. Dataset sets ".appVPath", installs that request, and builds a FakeHttpContext rooted at 001's site. It loads ProviderMappings from ViewToProviderMapping.xml and builds a ReportInfo list from ReportProperties.xml. The shared DatasetTestSupport module already has a DatasetOnGet(query), but it uses a plain HttpRequest and loads only the mappings. DatasetViewTests has a third variant, NewController, with its own config-system juggling and a routeData whose controller value is "Dataset". There are three controller factories, and none of them is a superset of the others.

I'll make DatasetOnGet the single factory and give it everything the report path needs. That means SiteRequest moves in with the site path as its own shared field, the ReportProperties list is loaded, and the query becomes optional. It also gets the "controller" route value that the view tests depended on, because views resolve against it. Folding everything into the module means report tests and view tests set up identical state. Keeping the report variant private would leave the drift in place. For the configuration-system reset that NewController did by hand, DatasetViewTests can call KeepTestConfiguration in a shared constructor, as ReportDatasetTests already does. That probably covers what the reflection hack did, but I should confirm KeepTestConfiguration restores the same field.

The second problem is the assertions. TotalProductionPdfIsNamedAfterTheProjectAndListsEveryYear calls YearlyTotalProductionProvider.GetData and expects whatever it returns. If the provider is wrong, the PDF and the expectation are wrong together. I'll pin the figures to the stub seed instead. The years run from Now.Year - 6 to Now.Year - 1, and last year's bitumen for mines 1, 2, 4 and 51 in YearlySeeds.json is 30,016,814. The party enforcements test likewise asks GetEnforcementsByAccountableParty for its expectations. Enforcements.json gives Athabasca Ridge Mining Ltd. three actions in the oil sands area and one penalty of 45,000, so I'll assert "(3 actions)" and "(45,000)" directly. The check that Cold Lake Heavy Oil Company does not appear stays.

LightboxTests has the same circularity: it compares against ProjectsController.GetTotalProductionAllProjects. I'll replace that with the four expected ViewData values derived from the seed. Mines market 90 % of their bitumen, 27,015,132 m³. In-situ projects give 16,560,153 m³, and a cubic metre is 6.2898 barrels. That yields 169.92, 27.02, 104.16 and 16.56. Putting them in one sequence assertion also checks the keys together.

A few edge cases need care. The year range is relative to Now, so the seed must also be relative to the current year. The "N0" formatting in the PDF depends on culture, and the hard-coded commas assume the invariant or an en-style culture, as the old ToString("N0") did implicitly. Setting HttpContext.Current to a SimpleWorkerRequest-based context is now common to all callers. Grid and Chart only used Cache and the query before, so they should be unaffected, but view resolution with the site root is worth a run of the view tests.

The tests should pin down a few things. Every DatasetOnGet caller gets the same mappings, reports and route data. The PDF and Excel names and content types stay as before. The numbers in the PDF match the seed itself rather than a provider's echo of it.